The SCD request header's password buffer is sized with a bare 16, while other code says the same thing in its own literal. A single shared definition of the password size should drive it, so the header stays consistent with the rest of the application.

This class holds the TCP request header for control code SCD. It allocates its password field as a new byte array of length 16, even though its own summary says the size comes from Def.ByteSizePassWord. The same literal appears elsewhere: the main form's password field and the buffer in Util.GetPassword, where an empty password returns sixteen zero bytes, matching an MD5 hash. If one of these literals drifts, header parsing and password comparison would stop lining up quietly. I'll size the array with Def.ByteSizePassWord.

The constant lives in the common namespace, so this network class needs a using directive for that namespace. The same cleanup is probably worth doing in the form and in Util, which also have other magic numbers for buffer limits, help codes and error codes. The header's length and layout should not change. A test should pin that the password field is still 16 bytes and that a parsed header's offsets stay the same.